In the result-total data access class, every query that takes a project id, package id or supplier id doubles single quotes by calling Replace directly on the argument. This is repeated across the delete, insert and all the select methods. When any of these values is null, for example a supplier field read from the scoring DataTable, the method throws a NullReferenceException instead of running the query. I want quote handling to be consistent in one place and to tolerate null inputs, so that gathering and reading results does not crash on missing values.

Right now each method in this class builds its SQL with string.Format or AppendFormat and passes values such as projId, packId, pid, packid and supplyId through an inline Replace("'", "''"). GatherData does this for its delete statement. It also does it for the insert of each DTO, escaping model.Proj_Id, model.PackGroup_Id and model.Assessment_Supply. GetData and GetDataSet repeat the pattern, and so do the supplier ranking query, the Rating_Sum lookup with its three ids, and the larger join over T_4_Expert_Score. That makes sixteen copies of the same expression.

The failure comes from calling Replace on the value itself. Any null value throws NullReferenceException before the statement is formatted. In GatherData the DTO fields come from rows of a DataTable via a LINQ projection, so a missing column value is a plausible way to get a null in Assessment_Supply or PackGroup_Id. The delete has already run by then, so the insert loop crashes partway through. The caller-supplied ids in the read methods have the same weakness.

I'll add one private static helper at the bottom of the class. It returns null for a null input and otherwise doubles the single quotes, and every inline Replace call will go through it. I considered adding null checks at each call site or guarding in the callers, but that would spread the same decision across sixteen places. The duplication is the reason the null case was never handled consistently in the first place. A single helper also means any later change to quoting only has to happen once. I'm keeping the existing string-building style and the existing DataAccess calls, so the scope stays on the quote handling and the rest of each method is left alone.

One consequence needs to be stated plainly. string.Format renders a null argument as an empty string, so a null id will now produce a literal '' in the WHERE clause or the VALUES list instead of throwing. For the selects that means an empty result rather than an exception. For the delete it removes only rows whose Proj_ID or PackGroup_No is the empty string. For the insert it stores an empty string in that column. That seems a reasonable behavior for missing data, but I should look at whether callers relied on the exception to detect a bad call. Non-null values keep exactly the same output as before, since the helper performs the same replacement.

No other file needs to change. The helper is private and static and lives inside this class, and the public signatures of GatherData, GetData, GetDataSet and the other methods stay the same. The fields that weren't escaped before (UUID, Assess_Id, Assess_Sum, Res_Value) keep their current formatting.

Tests should cover three things. A value containing an apostrophe, such as a project id like O'Brien, must still produce a doubled quote in the generated statement and match the stored row. Passing null for projId or packId to GetData and GetDataSet must return an empty list or null, as the existing empty-result paths do, without throwing. Running GatherData with a DataTable row whose supplier value is null must complete and insert the row with an empty Rating_Supply. Ordinary ids with no quotes should round-trip exactly as before.